When the frame runs on Mono, SendEmail does not deliver mail the way Web.config's mailSettings say. The delivery method, for example a pickup directory, is not honored. Mail should go where the configuration says on Mono as well. That way the frame's e-mail can be checked, and tests that call SendEmail through the module API work.

SendEmail reads the SmtpSection from system.net/mailSettings/smtp, but it uses that section only for the From address. It builds the SmtpClient with the parameterless constructor and relies on the client to pick up the rest of the configuration itself. On Mono, SmtpClient does not take the delivery method from the configuration. A setting such as SpecifiedPickupDirectory is therefore ignored, and the client probably falls back to network delivery. I already hold the section, so I set DeliveryMethod and PickupDirectoryLocation from it in the client's initializer. That costs less than building a separate sending path. I also note the Mono reason in the summary so nobody removes the assignment as redundant.

There is an edge case. The code reads smtp.SpecifiedPickupDirectory unconditionally. I still need to check that the property is always non-null when the config has no specifiedPickupDirectory element. I expect the location then to be empty or null, which the Network method ignores. A test should send through SendEmail with a pickup directory configured and confirm that a message file lands there with the user's address. It should also check that the method returns false with the exception when the user has no address.